Several local variables in the OneApi gateway code are named for something other than what they hold. This misleads anyone reading it. The oneAPI root lookup calls its path "intelSetvarsVariable". The unique-folder-name helper collects numeric suffixes into a list called "orderedNames" before it sorts them. The Windows Kits registry key is named as if it were x86-specific. The cmd.exe argument string is called "fileName" even though it is assigned to Arguments. I want these names to describe what the values actually are, with no change in behaviour, so the lookup and naming logic is easier to follow and review.

The oneAPI root lookup reads ONEAPI_ROOT and then falls back to ProgramFiles(x86)\intel\oneapi. It returns a DirectoryInfo for the first one that exists, or null. The single variable that holds each candidate is named "intelSetvarsVariable". That name suggests it is something to do with setvars, when it is just a candidate root path. I'll call it rootPath. The control flow and both candidate paths stay exactly as they are. Callers elsewhere bind the result to names like "devUtilitiesRoot", which is just as misleading. Those probably need the same treatment, so I'll look at them together with this file.

In the unique-name helper, each sibling directory's name has the base name stripped out, and what is left is parsed with int.TryParse. Only values that parse are collected. The list holding them is "orderedNames", but it holds suffix integers, and it is only ordered after Sort() runs. The out variable is also called "name", which is wrong. I'll rename them to suffixes and suffix. I'll leave the foreach loop variable alone. It is scoped separately, and the rename is meant to be minimal. The lowest-missing-number search is untouched: the comments say {1,2,4} gives 3, {2} gives 1, and no suffixes gives 1, and that still holds. One quirk stays, but I won't treat it as wanted or fix it under a rename. Replace removes every occurrence of the base name, not just the leading one.

In the second registry fallback, the key opened is SOFTWARE\Microsoft\Windows Kits\Installed Roots. The name "x86WindowsSDK" suggests an architecture-specific view, and nothing in the code makes it one. I'll call it installedRootsKey. The null check, the GetSubKeyNames/Trim/OrderBy sequence and the LastOrDefault with an empty-string fallback all stay the same. That includes the string-ordering caveat the existing comment already mentions.

The setvars invocation builds "/C \"...\" {itemArg} {vsVersion}&set" and assigns it to ProcessStartInfo.Arguments, while FileName is "cmd.exe". Calling that string "fileName" invites confusion with the FileName property sitting right next to it, so I'll name it arguments. I'm choosing renames over restructuring, such as pulling the path candidates into a loop, because the aim is readability with zero behaviour risk. A structural refactor would need its own justification and review.

Everything touched is a local, so no public signature changes and no callers break. A quick search for each old identifier should confirm nothing else refers to them. Tests only need to pin existing behaviour. The root lookup should prefer ONEAPI_ROOT when that directory exists, fall back otherwise, and return null when neither exists. The unique-name helper should give the results listed in its comments, and it should ignore non-numeric suffixes and the exact-name match. The cmd arguments string should keep its format.